Copying from the Athena processor log grid sometimes puts the wrong column's value on the clipboard. This happens when the user has reordered columns, because the copy looks at screen position. Separately, pressing Ctrl+C before any text has been selected goes wrong. Copy should always take the cell the user is on, and Ctrl+C with nothing selected should be harmless.

In ExtendedDataGrid_CopyingRowClipboardContent I take CurrentCell.Column.DisplayIndex and use it as an index into the grid's Columns collection. DisplayIndex is the on-screen position, while Columns is in declaration order. Once a user drags columns around, the two no longer line up, so I pick a different column object. The Find over ClipboardRowContent then keeps the wrong entry. CurrentCell.Column is already the column object I need, so I use it directly and drop the index and the cast to DataGrid. That also removes any chance of an out-of-range index. I update the summary comment to match.

The key handler calls Clipboard.SetText(selectedtext) after Clipboard.Clear(). If selectedtext is null, that call probably throws, and the clipboard has already been emptied. I add a null check to the condition so that nothing happens without a selection. I keep the masked Control test, so Ctrl+Shift+C still matches. An empty string is a separate case that I leave alone. Tests should cover two things: reorder columns, copy, and check the current cell's value lands on the clipboard; and press Ctrl+C with no selection and check nothing throws and the clipboard is left as it was.